When a player tries to forge a sword without enough materials, the game treats it as a failed forging attempt, the same as losing the success roll. The player gets the wrong feedback and may be handled as if a real attempt happened. A shortage of materials should be reported like a gem shortage: nothing happens, nothing is spent, and the player is told they lack resources.

TryMake takes the four material counts by ref and returns one of three codes. Inside it, the branch that actually rolls returns 2 when `roll >= rate` and 1 otherwise. The caller reads 1 as success and plays CallSound_3. The comment at the call site says 0 means gems are short and nothing was spent, and 2 covers everything else. The last return in TryMake, the fall-through that runs when the rolling branch is not entered, returns 2. That is probably the insufficient-materials path. So a material shortage comes back as the same code as a lost roll, and the caller cannot tell the two apart. It most likely shows the failure message or sound when it should show the "not enough resources" feedback.

I could add a fourth code for material shortage. However, the caller already treats 0 as "short, nothing spent", which is exactly what this case is. So returning 0 from the fall-through is the smallest correct fix, and I will update the call-site comment to match. Before I rely on that, I need to confirm that the fall-through really spends nothing. I also need to check any other callers of TryMake that might depend on 2 there. A test should cover three cases. With enough gems but too few materials, the result is 0 and gems and materials are unchanged. With everything sufficient, a roll at or above the rate gives 2, and a roll below it gives 1.